The player-camera sentinel in the tutorial/script AI never sees the camera move. Frame-to-frame camera shift always comes out about zero, even while the player drags or pans, so the sentinel cannot check the camera against the player's current move. The camera's movement between frames should show up as a real screen-space shift. The first frame should measure from a sensible starting point.

Today the node keeps prev_scpos, a screen position. On the first run it seeds it by projecting the camera's own transform position through the camera. That is not a ground point, so the first comparison starts from a meaningless value. On later frames it projects the ground point under the camera, PercentToGround(curr_percent), through the current camera and stores the result. The trouble is that the camera's own ground point always lands at the same screen point, whatever the camera does. So comparing this frame's projection with last frame's projection cancels the motion out, and CheckCamera sees no shift.

My fix is to remember the previous ground point in world space, prev_gpos, and project both it and the current ground point through this frame's camera. Last frame's ground point then moves on screen by exactly the camera's move. I seed prev_gpos with the same PercentToGround call, so the first frame's delta is zero rather than garbage. CheckCamera gains a prev_scpos parameter in place of the field. I considered keeping screen positions and compensating for the camera transform, but storing the world point is simpler and is correct by construction.

Whatever reads the camera mode alongside this probably needs a look now that MOVE_BY_PATH is an alias of Manual. A test should pin down three cases: zero shift for a still camera, a nonzero shift in the pan direction, and zero on the first frame.